After logging in with an account that has no roles, creation opens directly, which is fine. But if I then log in with an account that has a role, open role creation from its role view and press Back, I should land back on that role view. I want this sequence covered so it cannot quietly break.

Role creation is reached two ways. For an account without roles it opens straight away, with no role view behind it. For an account with a role it opens from the role view through BtnCreateRole, and BtnBack should return there. The risk is probably state carried over between logins: if the client remembers that creation was opened without a role view, a later login with a role could leave Back pointing nowhere. I need to check how Back decides where to go and whether that state is reset on each login. Whatever I find, I want a regression test for the exact order.

The test runs both logins in one session, using the existing LogIn helper and Game.Instance. It logs in as "roleless" first and asserts that BtnCreate is already visible. Then it logs in as Game.TestAccount, clicks BtnCreateRole, waits for creation, clicks BtnBack and waits until BtnLogin on the role view is visible. I use g.Until for each screen change after a click so the test does not depend on timing.